Creating a Google group whose name or description contains non-ASCII characters, such as accented letters, sends a corrupted request body, so the group is created with garbled text or the request fails. The group create and delete calls also never release their HTTP responses. Under repeated use this can tie up connections. Group names and descriptions should reach Google intact, and each create or delete call should let go of its response once it finishes.

In CreateGroup I build a GoogleApiGroup from the email, name and description, serialize it with JsonConvert, ignoring nulls, and turn the string into bytes with Encoding.ASCII. ASCII replaces every character it cannot represent with a question mark, so a description with umlauts or any non-Latin text is mangled before it leaves. The request declares application/json, and JSON is expected as UTF-8, so switching to Encoding.UTF8 is the fix that matches the content type. ContentLength is already taken from reqBody.Length, the byte count of the encoded body, as the comment says it must be. With multi-byte characters that count correctly exceeds the string length, and nothing else needs to change.

The second problem is that both CreateGroup and the delete method assign the result of GetResponse to a local and never dispose it. HttpWebResponse holds the underlying connection until it is closed, and with the default per-host connection limit, leaked responses can stall later calls. I wrap each one in a using statement that covers the existing if/else status check, which sits right after it as a single statement. I keep the status checks themselves as they are. When GetResponse throws a WebException for an error status, the handling still goes through HandleWebException, and there is no response for me to dispose.

A test should create a group whose description holds non-ASCII characters and check that the bytes written to the request stream decode as UTF-8 back to the original JSON, and that ContentLength equals that byte count. Through WebFactory I can probably also check that a mocked response is disposed after both create and delete.